In the tool's test harness scene, deleting a session and then deleting again misbehaves when the deleted session was the last one in the list. The selection keeps pointing at a position the shorter list no longer has, so a second Delete does not reliably act on a real session. After any deletion the selection should land on a valid session, so repeated deletes keep working. The scene test should cover this.

In TestGuiScript, the Delete button calls svClient.SVDeleteSession(loggedUser, (string)sessionList[sessionNum]) and leaves sessionNum unchanged. When the deleted session was the last entry, the list that comes back is one shorter and sessionNum now sits past its end. The next Delete, or anything else that reads sessionList[sessionNum], then indexes outside the list. The simplest fix is to set sessionNum back to 0 right after the delete. I could clamp it to the new last index instead, but the list is refreshed from the server, probably after this point, so its new length may not be known here. Zero is always a valid choice as long as any sessions remain. I still need to check how an empty list is handled, since index 0 does not exist then either.

The ToolScenesRunByName test already records a session for Ann and checks that the count rises by one. I'll extend that script. After Stop, it clicks the row of the newly recorded last session. It is at index sessions, so its row is probably at y = 165 + 20 * sessions, using the list's row spacing. Then it clicks Delete, waits, and clicks Delete again. That second delete now has to remove the first session. The final check becomes sessions - 1 instead of sessions + 1: one session recorded, then the last and the first deleted. The existing screen and single-frame assertions stay as they are, and I'll update the comment above the test to describe the new steps.